In the shift edit dialog, typing a region that is not in the city list (for example "广州") silently saves the shift with city code SH. Such input should be refused with the usual "请选择地区！" prompt and no shift saved, so wrong regions stop going into the data.

Right now the save path takes cbe_CITY.SelectedIndex and turns it into a code: 0 becomes BJ, 1 becomes DL, and anything else becomes SH. Free text typed into the combo gives index -1 and so ends up as SH. ValidateData only checks that cbe_CITY.Text is not empty after trimming, so typed text passes and the fallback kicks in. Making the mapping reject -1 would mean adding a second error path in the save code. The cleaner fix is in ValidateData: treat SelectedIndex == -1 the same as empty text and show the same "请选择地区！" message. That check already runs before save, so the code never sees -1. The comment at the mapping also needs to change, because it now says -1 becomes SH.

The index-to-code mapping is still fragile if the combo items are reordered. I'll keep that warning in the comment.

A test should open the edit dialog from the shift page and enter a name, the text "广州" in cbe_CITY, and valid begin and end times. After confirming, it should assert that the message appeared and that no shift with that name exists in the database.